A card tender whose authorization was never approved still counts as paid on the sale. For example, a mock purchase that fails leaves a tender line whose amount lowers the balance, so the sale looks settled when no money was taken. Totals should count a card payment only once it is approved. The line stays on the sale, and the balance stays at the full gross until a real payment arrives.

At present CalculateTotals sums every tender line that is not voided and whose payment is not a Void transaction type. It never looks at the authorization status. So an EFT tender added before or without approval, such as a failed or pending terminal purchase, adds its amount to the payment and cuts the balance. The line should stay on the sale for the record, so removing it is wrong. The sum itself has to skip it. I add a filter to the payment sum that lets a tender through when its TenderType function is not FUNCTION_EFT, or when its AuthorizationStatus is APPROVED. TenderType may be null, so I use a null-conditional. A null type then counts as non-EFT and keeps today's behaviour for cash and other tenders. I also update the summary comment.

Tests should cover a mock purchase that is not approved: the payment is zero and the balance equals the gross. They should also cover a purchase with no provider, which is approved locally, so the balance reaches zero. Voiding that tender should bring the balance back to 1240. That void path must not need a card number, so the void service should take the last four digits only when a terminal is used.